The upgrade panel sometimes shows the wrong offer when you switch turrets. If one turret's panel was open and you then click a different turret, the bottom text is worked out from the previous turret's place in the upgrade chain. A gem turret that is already fully upgraded can then offer "Upgrade naar de volgende kannon" instead of "Maximaal geüpgraded". The text should always match the turret that was just clicked: its level and whether a next cannon exists. Otherwise players see wrong prices or offers that cannot be bought.

`Restart()` runs every time the panel opens. Right now it sets the bottom `Text` first. It starts with the "Upgraden kost" price from `UPGRADE_COST` and `currentTurret.level`. It then overrides that with the next-cannon offer when `currentTurret.level >= MAX_LEVEL` and `currentTurretUpgrade < list.Length - 1`. Otherwise it shows "Maximaal geüpgraded" when `currentTurretUpgrade >= list.Length - 1` and the level is at max. Only after all that does it look at `currentTurret.gameObject.name` ("BasicTurret", …, "BasicGemTurret" → 2) to set `currentTurretUpgrade`. So both text checks read whatever value the last opened turret left behind. The bug shows up when you switch between turrets, and also on the first open, when `currentTurretUpgrade` still holds its initial value.

The smallest fix is to move the name-based lookup to the top of `Restart()` and keep the text logic after it, unchanged. I could instead set `currentTurretUpgrade` in whatever code assigns `currentTurret` when a turret is clicked. But that is a second place that has to stay in sync, and `Restart()` already owns this state. Reordering keeps everything in one method, and the conditions and strings stay the same. One edge case still needs a look. If a turret's name matches none of the branches, `currentTurretUpgrade` keeps its old value. Reordering does not change that, but it is worth checking that every turret prefab name is covered.

The test should reproduce the switch. Click the basic turret and upgrade it to level 5 through `panel.UpgradeTurret()`. Then click the gem turret, which is already at level 5, and assert that the text reads "Maximaal geüpgraded". Before the fix, the basic turret's lower chain position would probably still be in `currentTurretUpgrade`, and the panel would wrongly show the next-cannon offer. The existing assertions earlier in that test should still pass.